Reserve-pause log entries are grouped with the log types whose text comes from the type-based log lookup, so the log view does not show the device they were recorded for. They should show their recorded device column, as the device-level entries such as Map and deleteHistoryFromTo do.

The log-type enum in Common is split by a comment: members above it display the recorded device column, and members below it get their text from the type-based log query. RESERVE_PAUSE_LOG currently sits near the end, after USER_LOGOUT, so it falls into the query-text group. The fix is to move it above the comment, right after deleteHistoryFromTo. The view probably decides the group by comparing against the first member after the divider (STOP_SINGLE_CHL) rather than keeping a separate list, so moving the member is the natural change and avoids a special case in the display code. I still need to confirm that comparison.

The cost is that every implicitly numbered member from STOP_SINGLE_CHL down to USER_LOGOUT goes up by one. Type_126_Upgrade_Dir is pinned at 126, so it and the members after it keep their values. I still need to check whether these numbers are stored in the database or exchanged with devices. If they are, older records would be read as the wrong type, and they would need a migration or explicit values. A test should check that a reserve-pause entry shows its device column, that STOP_SINGLE_CHL and the members after it are still classified as query-text types, and that Type_126_Upgrade_Dir remains 126.